The logic for "which SoundsManager audio sources are currently playing" is written out twice. The sounds tests have a private helper for it, and the debug script that logs playing sources repeats the same reflection query inline. If the copies drift apart, the tests and the logged output could disagree about what counts as playing. I want that query defined once and shared by both, with no change in behaviour.

Right now `SoundsTests` has a private static `Playing(SoundsManager)`. It calls `Build.Sources()`, keeps the fields whose `AudioSource` value reports `isPlaying`, and returns their names as an array. The debug script does the same thing inline inside a `string.Join` for its "Playing: " log line. `Build` already owns `Sources()`, which lists the `AudioSource` fields, so the natural place for the "names of sources playing" query is a public static `Playing` right beside it. The tests already depend on `Build`, and the script already uses it. Keeping a copy private to the test class would leave the script with no way to call it.

Once `Build.Playing` exists, I point the three assertions in `SoundsTests` at it and drop the local helper. That also removes the only use of `System.Linq` in this file, so that using directive goes. The script line becomes `string.Join(", ", Build.Playing(sounds))`. Joining an array gives the same text as joining the lazy sequence did, and because the order still comes from `Sources()`, the assertions keep their expected order. No new test is needed, since the existing per-sound and stop-sound tests already check the exact names and their order through the shared helper.